The page handler that copies its members into the vertical-slider system object finds that object through the solve sheet's layout, although its parent is the vertical-slider system sheet. It should read the pointer from the right sheet, so the copy lands in the correct object.

Right now the handler takes the parent of b->m_hWnd and resolves it through uwp. It then reads m_pVerSldrSys through m_SolvePropSheet, as if the parent were the solve property sheet. The comment above that line says the parent must resolve to a sheet that holds m_pVerSldrSys. The vertical-slider pages, though, live on the vertical-slider system sheet. So the pointer comes from the solve sheet's member layout, and the copy after usd(b, 1) probably writes into the wrong place. I'll cast the uwp result to CVerSldrSysSheet* and read m_pVerSldrSys straight from it. Keeping the solve-sheet path and fixing only the offset would just hide the wrong type. The order stays the same: usd with 1 still runs before the copy reads the page members.

The sheet and page types are now declared at fixed offsets in another file, so the m_pVerSldrSys offset needs checking there. tbl still calls kfs, so I'm pointing it at the list-control set-item helper under the name ListCtrl_SetItem. Its arguments stay the same: mask 4 and dwData as the lParam. I still need to check that this name exists with that signature. A test should open the system sheet, trigger the copy, and check that the values land in the object the sheet holds. It should also check that tbl stores the item data.